The controller that manages the AppID registry key still reads the process-hierarchy settings by their old property names. The settings records now expose those values under new names, so the host no longer builds. The key should be handled exactly as before, using the current names.

Right now the controller does two things with ProcHierData.Settings. First it checks whether any setting is enabled through Enabled. If one is, it opens the AppID subkey under ClassesRoot and checks whether any setting's TusName equals the fixed hash string. When a match exists, the key is removed. When none exists, the key is created. The settings entries probably now carry these values as IsEnabled and Setting. GlobalParameters lookups elsewhere in the agent host also move from Name to Setting. So this is a rename to follow, not a change in behaviour.

I keep the logic as it is and only change the member names. The hash comparison stays an exact, case-sensitive ==, as the comment promises. I will not switch it to a case-insensitive comparison. I should search the project for any other readers of Enabled or TusName on this settings type. A test should cover three cases. With no enabled settings, the registry is left alone. With an enabled setting whose Setting equals the hash, the key is removed. With enabled settings but no match, the key is created. A hash that differs only in case must not count as a match.